When a model with its fields is imported from another site, the type 12 field mappings are stored the opposite way round to the type 3 model mapping: MainID holds the local field and ChildID the source site's field ID. Later syncs that look fields up by source ID can then miss or mismatch them. Field mappings should use the same orientation as model mappings, with the source ID in MainID and the local ID in ChildID.

Right now the import writes each ISTYPE 12 row with MainID set to the new local field (sMaxField) and ChildID set to mo.ModelField[p].FieldID from the incoming XML. The type 3 model rows just above it put the source ID in MainID. Anything that resolves a source field ID to its local copy probably reads these mappings like the model ones, so the swapped order can break in-place updates. I'll swap the two assignments and fix the comment, rather than teaching every lookup to accept both orders. Rows written earlier keep the old order and probably need a look. Where fields get added to an existing model, the table column also has to be created, which needs a mapping from field type to SQL type.

In this test the expected ZL_UnionInfo rows become "1:2:3:5,1:2:12:5,2:3:12:5". The type 3 row stays the same, and each field row now reads source-then-local. The Columns helper this file uses is moving into the shared base class because another test needs it too.